The test where an invoice kept on the key is uploaded by the write-back thread passes without proving much. It checks only that the key marks the invoice as uploaded and that reading the key's auth data returns "ok". It never confirms that the server stored the invoice or that the red-letter amount came off the quota the key holds for invoice type 50. I want the test to show both: the server answers the reprint look-up for 150010950001-00000401 as an issued invoice, and the key's type-50 quota reads 19900.00 afterwards.

Today the test builds a 37-field `as_fpxx` record with `bussid` "11633" and a dashed date in field 24. It lets the write-back thread run until nothing is left in the cache. It then asserts only that `Fp_Upload_Flag` is "Y" and that `GetAuthFileDataFromCA("61751").retmsg` is "ok". A "Y" flag and an "ok" read say nothing about what the server kept. The invoice record also probably does not match the shape the online upload expects. So I am widening it to 47 fields and switching to `bussid` "11634". Field 6 gets "500101000000001", and fields 24 and 25 get the compact timestamp "20240601120000". The amount in field 17 stays -100.00.

For the server side I am not reading tables directly. I am asking 90239 with `as_getinfo` "1", the same reprint look-up the other tests now rely on. Their `ServerState` reads `data[0][1]`, where "1" means an issued invoice and "2" a void one. Expecting "1" here ties this test to the same meaning.

For the quota I pick the row out of the 61751 data by its type column, `r[1] == "50"`, rather than by position. The row order may not be stable, and I need `System.Linq` for `First`. I then check column 4 against "19900.00", which records the -100.00 red-letter amount as taken from what the key keeps. I still need to look at the seed's starting amount for type 50 on the key to be sure that figure is right.

A brief comment above the assertions will say what they prove, so a later reader knows why both the server and the key are checked.